The grid layouts demo form keeps its saved layout in a private field named `str`. That name says nothing about what the field holds, so the save and restore handlers are harder to read than they need to be. Give the field a name that says it holds the saved layout. The demo must behave exactly as it does now: save, then restore any number of times.

The form's private `Stream str` holds the most recent saved layout. `btnSave_Click` creates a fresh `MemoryStream` and calls `MainView.SaveLayoutToStream` into it. It then seeks back to the start and enables `btnRestoreLayout`. The restore path builds a new control, calls `RestoreLayoutFromStream` on the same field, and rewinds it again so a later restore can read the data once more. All of this works. The only problem is the name: `str` reads like a string, and a reader has to go back to the field's doc comment to learn that it is the layout buffer. I'll rename it to `layoutStream`, which says what it holds. I won't wrap it in a helper or change its type, because the doc comment and the inline comments about rewinding already explain the lifecycle. Extra structure would add churn without making anything clearer.

Every use of the field has to change with it: the declaration, the creation and save in `btnSave_Click`, both `Seek` calls, and the `RestoreLayoutFromStream` call. It's private, so nothing outside the class can refer to it, though I'll grep the class for any other use of `str` to be sure. The existing comments still read correctly, since they don't name the field. Behaviour must not change. The thing to check by hand is that saving and then restoring twice still gives the same layout both times. That proves the rewind still targets the renamed field.